The OdsDynamicRunbookNodeInstallStatus model and its sibling policy models declare a bare IValidatableObject, and which interface that name binds to is unclear. These models should always implement the binding library's validation interface, so its validation reliably recognises and runs them.

Right now OdsDynamicRunbookNodeInstallStatus implements IEquatable<OdsDynamicRunbookNodeInstallStatus> and an unqualified IValidatableObject. What that name resolves to depends on the file's using directives. If System.ComponentModel.DataAnnotations is imported along with EvteTo.Binding.OpenApi.Model.Validation, the name is probably ambiguous. If only the former is imported, the class implements the framework interface, and the binding's validation would not treat it as validatable. The same declaration pattern appears across the model classes, including Project, BackupSchedule, ChildRule and OdsDynamicRunbook.

I could rework the using directives or add an alias in each file. Writing the fully qualified EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject in the base list is more local, and it does not depend on whatever imports a file carries. I still need to check that each class's Validate member matches the signature of the binding interface, and that no other code relies on these types implementing the DataAnnotations interface. The remaining model files that are not yet converted need the same edit. A test should check by reflection that OdsDynamicRunbookNodeInstallStatus is assignable to the binding interface, and that running validation on it actually invokes its Validate.